The test helpers can only put an opened prefab under the object named "Canvas", and there is no easy way to reach a soldier's head hitbox. Enemy tests need to land head shots on every soldier, and some screens belong under a different canvas. The helpers should support both.

Right now Game.Open instantiates the prefab from Resources and always parents it to GameObject.Find("Canvas"). Screens that belong under a different canvas can't be opened that way. The smallest fix is an optional canvas name that defaults to "Canvas". Every existing caller keeps its behaviour, and I don't need a second overload. If the named object is missing, Find returns null and the call fails, which is fine in a test.

The new enemy tests kill every standing soldier through a KillAll helper. It mirrors a bullet hit by calling HeadShot on the head's EnemyBodyParts, so I need a way to get that part from an enemy. I'll loop over the enemy transform's direct children and return the component on the first child tagged "head", or null if there isn't one. A recursive search looks tempting, but I'd only reach for it if the head sits deeper in the hierarchy; that still needs a look at the soldier prefabs. The tests should pin down that a head shot kills, that waves refill at the band's multiple, and that the tallies drop as expected.